Finishing the tutorial level does not behave like finishing a campaign mission. After the opponent is beaten and the player clicks Continue, tutorial1 should be recorded as a completed level, the same as a campaign level is. Today the tutorial runs on its own separate start-up path.

Today BattleboardTutorialHandler holds its own GameState. It calls StartSinglePlayerLevel with a fresh SinglePlayerNewGameInfo and, in StartGame, wires ui.game and calls PostStartGame. That largely repeats what BattleboardCampaignHandler probably already does with its own private mGame. Whatever the campaign handler does beyond that start-up, such as handling the level-complete path, the tutorial handler never gets. So tutorial1 probably never ends up marked complete through LevelManager. Rather than copy more campaign logic into the tutorial class, I'll have it derive from BattleboardCampaignHandler. Its constructor will just pass the level and a new SinglePlayerNewGameInfo to the base and drop its own fields and StartGame override. For that, BattleboardCampaignHandler has to become public, because it is internal now and a public class can't derive from it.

The test should start the tutorial, check that the LevelStr is "levels/tutorial1", and dismiss the Escape prompts, including the "Play your cards, then click a card in the trade row" hint. Then it wins via "combat 99", clicks OppPlayer and Continue, and asserts LevelManager.IsLevelComplete for the tutorial. The old IsType check on mEventHandler adds little now and can go. The gambit toggles in the Chapter Three test also move to Click.